The scan engine is built against the XPac library for XPAC controllers and a separate shared-register library, so it does not run on WinPAC controllers. It should use the WinPAC library for the local bus calls: opening the bus, reading and writing DI/DO, and changing slots. Register types should come from the shared-memory library's own names (DI, DO, AI, AO). Also, when the serial poll reaches a command for a local slot module (IOType 0), that module's inputs must actually be read and reach shared memory, not just skipped, so host programs see live values.

Today this file imports XPacNET and SharedRegNetCE6. Every backplane operation goes through XPac: uart_Open(""), pac_ReadDI, pac_ReadDIO and pac_ChangeSlot. That covers both read loops in Do8K and the three places in the serial poll that switch slots when preSlotIndex differs from CurCmdInfo.slotIndex and slotIndex is not -1. The reply parser compares cInfo.regType against _RegType.InputRegs_1x, CoilsRegs_0x, HoldRegs_4x and InputRegs_Float_30x. On a WinPAC none of the XPac calls apply, so the engine is tied to the wrong controller family.

I want to swap the library rather than wrap both behind an abstraction. The call shapes in WinPacNet match what I use: WinPAC.uart_Open, pac_ReadDI, pac_ReadDIO, pac_ChangeSlot and pac_WriteDO take the same arguments. A straight rename keeps the slot and channel logic untouched. SharedRegNetCE6 goes away too. The unqualified _RegType then resolves through the SharedMemory namespace, whose members are tDI, tDO, tAI and tAO. The mapping is InputRegs_1x to tDI, CoilsRegs_0x to tDO, HoldRegs_4x to tAO and InputRegs_Float_30x to tAI. One thing I must verify is the numeric values. regType is a short read straight from the config file, so if the new enum numbers differ from the old ones, existing Command sections would silently switch branches. Either the values line up or the sample configs need updating.

The second problem is in the serial poll. When the current command belongs to a device with IOType == 0, the code only does cmdListIndex++ and sets CanSendCmd = true. The comment claims Do8K reads those modules, yet nothing in this branch invokes it. I still need to check whether Do8K runs anywhere else on this interface. If it does not, local slot inputs on a serial interface never refresh. I will call Do8K() in that branch before stepping past the command, and reword the comment: these modules are read over the local bus, and no serial reply is awaited.

There is an edge here. Do8K appears to iterate over the device list and reads every local module, not just the one for this command. If several IOType 0 commands sit in the list, each one triggers a full local read in a single pass. That is redundant but not wrong, and far cheaper than a serial round trip. Do8K also opens the bus with uart_Open("") on every read, as before; I am not changing that. Slot switching happens earlier in the loop and is guarded by slotIndex != -1, so a command with the default slotIndex of -1 does not trip pac_ChangeSlot.

Other places have to follow. The output path in the engine's main cycle file already needs its using line and the pac_WriteDO call moved to WinPAC. Its shared-memory calls also change from HoldingReg and Input to tAO and tDI. The project references must drop the XPacNET and SharedRegNetCE6 assemblies and add WinPacNet. Any other file that still names XPac or the old _RegType members needs the same treatment, and I should search the whole project for them.

A test should run the engine on a WinPAC against a config with one remote module and one IOType 0 slot module that has DI channels. It should check three things. The slot module's DI bits appear in shared memory and change when the physical inputs change. DO bits written to shared memory reach the slot module. Each regType value in the config still selects the intended parse branch (DI, DO, AO, AI) for remote replies.